UPC-E input of seven digits with a leading number system other than 0 or 1, such as "2123456", is accepted today and gets a computed check digit. It should be rejected with the same "number system must be 0 or 1" error that eight-digit input already gets. Otherwise callers receive a symbol that is not valid UPC-E instead of an InvalidInput error.

The check-digit routine in UpcEEncoder pads six digits with a leading "0". For seven digits it goes straight into the branch that calls ExpandUpcE, computes the mod-10 check from the expanded UPC-A form and returns. The length test and the number-system test on digits(0) come only after that branch, so they guard only the eight-digit path. A leading 2 through 9 on seven-digit input is never examined and is probably expanded into something meaningless. Six-digit input is unaffected because it always gets "0".

I'll move both checks ahead of the seven-digit branch: first a length test allowing 7 or 8 digits, then the number-system test. That way both input forms share one validation point, and I don't duplicate the checks inside the branch. The length message also contains "check digit", which the generator's message-based classification tests before "requires", so it maps it to CheckDigitMismatch rather than InvalidLength. The number-system message matches none of that classifier's keywords, so it falls through to InvalidInput. A test should generate "2123456" as UpcE and assert InvalidInput with "number system" in the message. Valid 7-digit and 8-digit inputs with number system 0 or 1 should still encode.